The test classes' header comments and many of the per-test comments begin with "Job N" or "Jobs N–M" labels. Examples are "Jobs 5, 37, 39, 40 and 42" on ServicesTests and "Job 7" on a LobbyPages test. The numbers point to a work list that a reader of the tests cannot see, so they explain nothing and will go stale. Drop these labels everywhere in the test suite and keep each comment's description of what it covers, so the comments stand on their own.

Right now ServicesTests opens with a header comment that lists job numbers before saying what the class covers: the legacy login, unlocks, Steam, statistics upload and ranking, and designer tools. Each of its tests also starts with "Job 5:", "Job 37:" and so on. The other test classes follow the same pattern: StageMapsTests, EventsTests, SquadTests, LobbyScreensTests, CollectionPagesTests, RunTests and LobbyPagesTests. The numbers carry no meaning inside the code, and the sentence after each prefix already says what the test covers. Keeping them means someone has to keep a separate numbering in sync with the test code.

My plan is to remove the prefix and leave the description alone, capitalizing its first word so it reads as a sentence, for example "The legacy login in the start's Login scene." I could swap the numbers for links or names of some other tracking scheme, but that just moves the same dependency somewhere else. The descriptions are already specific enough to stand alone.

A few edge cases need care. Some comments run onto a second line, such as the Steam one and the "_no_steam" statistics one, and those continuation lines stay exactly as they are. Ranges appear in two forms, "Jobs 11-14" with a hyphen and "Jobs 7–10" with an en dash, so a plain text search has to catch both spellings. When I'm done, a grep for "Job" across the test folder should come back empty, and that is also a good check for further files I haven't reached yet. Only comments change: no test name, assertion or body moves, so the suite should behave the same, and the check is that it still builds and passes as before.